The tests lean on several Unity conveniences, namely integer rounding, angle wrapping and finding objects by type. Tests should depend on a narrower, plainer set of engine calls, so they don't break when those helpers are unavailable or behave differently. The values they check and compare must stay the same.

In this file, `Describe` builds one string per sample, and it rounds dip and dip direction with `Mathf.RoundToInt`. Matching helpers elsewhere do the same. `Session.Samples` finds the container with `FindObjectOfType<SampleOrder>`, and a best-fit check uses `Mathf.DeltaAngle`. I want to keep to basic calls: rounding with `Mathf.Round`, finding objects by name ("Samples", "Model"), and testing a dip direction of 0 or 180 through its sine. `Mathf.Round` returns a float, but a whole float prints without decimals, so strings such as "30 90" should still compare equal.

One edge case needs care. A value just below zero rounds to negative zero as a float, and under newer .NET formatting that may print "-0" where the int version printed "0". Dip direction near 0° could hit this, so I'll check how the runtime formats it. Finding by name also relies on the "Samples" and "Model" objects keeping those names, which I should confirm in the scene. The existing round-trip comparisons in these tests are what pin all of this down.